The test helper that reads the output of `show` keeps only each object's name, sprite and screen position. It drops whatever else the line carries after the position. The new game 01 tests need those trailing values, such as an animal's falling, normal and fallingToFly states. Without them the tests cannot tell which animals are falling, which are stacked, or what colour each one is.

Right now `Sprites` matches each `show` line up to the closing parenthesis of the screen position and ignores the rest. `Shown` therefore holds only name, sprite, x and y. The animal tests have to filter by state and compare colours, and those numbers come after the position. I want each `Shown` to carry them, so I am adding a `values` dictionary from key to int. I also extend the regex with an optional tail, anchored to the line end, and split that tail on spaces into key=value pairs. A lookup by key reads more clearly in the tests than fixed positional fields, and other objects can print different keys. A line with no tail gives an empty dictionary.

The parse assumes every token has the form key=int. Anything else would throw, so I need to check what `show` actually prints after the position. Because the tail after the position is now parsed as key=int pairs, `Lit` in GameTests no longer works: it fakes a screen segment by rewriting " world" in the board and then reads `Kind`. I will have it match the Bulb sprite digit directly with its own regex. Tests should check that the values parse, for example falling > 0 on a falling animal, and that the existing Sprites callers still behave.